The mesh helper class and its nested object-rotation class still carry the OBRAVO prefix. Other public types in the same area are being moved to the PPL prefix, such as the generic equipment class. Callers now mix prefixes, which is confusing. The helper should be reachable as PPLMeshHelper, and its nested rotation type as PPLMeshHelper.PPLObjectRotation. Every caller needs to compile against these names. The rename must leave the behaviour untouched: constructor arguments, transform order and coordinate conversion stay the same. The OBRAVO3DPoint* rotation types and other helpers are not part of this request.

The mesh helper builds a Transform3DGroup from tilt direction, tilt amount, offset direction, offset and setting depth. A comment explains that the depth shift comes before the tilt. The nested rotation class holds optional pitch, roll and yaw rotations about the object's centre plus a yaw about the pole. Zero angles leave those rotations null so that ConvertCoordinate skips them. None of this logic needs to change. The problem is only the naming: the outer class and the nested class still use the OBRAVO prefix, while equipment types around them are being renamed to PPL.

I rename the outer class and its constructor to PPLMeshHelper, and the nested class and both of its constructors to PPLObjectRotation. I keep the members the nested class uses, OBRAVO3DPointPitch, OBRAVO3DPointRoll and OBRAVO3DPointYaw, under their current names. The same goes for field names such as cPoleTansformationGroup, so the change stays a pure rename of the public types this request covers. I could leave aliases or thin subclasses under the old names, but that keeps both prefixes alive, and the point is to have one name per type.

Every reference has to move with the rename. The generic equipment cylinder code builds its rotation through the nested type and must switch to the new qualified name. Other construction sites of the helper or the rotation probably exist in further files and need a project-wide search, including any reflection or serialized type names that might embed the string. A test should build both constructor forms of the rotation with known offsets and angles and check that ConvertCoordinate gives the same points as before. It should also check that the pole transform group still applies the depth shift before the tilt.